When exporting to XML, a contour's Documents element can come out empty. This happens when the contour references a document that resolves from the file but is not ticked in the rubric form's document list. Today the element is attached as soon as the document is found, even if nothing gets written into it. The wanted behaviour is that Documents appears only when it holds at least one Document. Empty container elements are noise in the output, and they may fail schema checks downstream.

In both contour branches of this method, the loop over the contour's document references calls ALLDocInfoItem.GetDoc. If it returns a non-null docum, the code sets bl1 right away. bl1 is the flag that later decides whether node1, the Documents element, is appended to node. The actual write happens further in, inside the loop over the form's selected documents. That loop only calls AddDocument when doc1.Doc is non-null, doc1.SelectUse is true and its Id matches docum's Id. A resolved but unselected document therefore still sets bl1, and an empty Documents node gets appended. The comment before the append even says it depends on a document record being found, not written.

The fix is to move bl1 = true into the innermost match, next to each AddDocument call. I need to do this in both places in this file. I could instead check node1.HasChildNodes before appending. But the flag approach matches how the sibling export files handle it: their need, as_Document and as_Doc flags get the same treatment. So I'll keep the pattern consistent across the project and update the comment to say "written into it".

The other flags, bl and bl2, stay where they are, set when the document resolves. They probably control the ProvidingPassVellenixlNumbers element, which the existing comment ties to the kinds of data present. Changing them is outside this fix. Edge cases a test should pin down:
- a resolved document with no ticked form row gives no Documents element;
- one ticked match gives Documents with one Document child;
- several references where only some are ticked still give a single Documents element holding just the ticked ones.